Coroutine tasks are started through several different namespaces: LordeMex.Task in some files, PRIRAVEXCommon.Task in others, and an unqualified Task in at least one more. All of them should go through one shared common task namespace, ND3DPPTCommon, so that scheduling lives in one place and callers stay consistent.

In this effect-background class, the _previewTask field is declared as LordeMex.Task. The preview coroutine WaitPreviewTextBackground(root, textInfo) is started with LordeMex.Task.CreateTask(..., true). Other files do the same thing through PRIRAVEXCommon.Task, or through a bare Task. The need is to put every task creation on ND3DPPTCommon.Task. I am only changing the namespace, so I keep the second argument true and the same coroutine. Here I change both the field type and the CreateTask call, because a mismatch between them would not compile.

Writing the namespace out in full is better than swapping a using directive and leaving a bare Task. System.Threading.Tasks.Task, or another Task in scope, could make a bare name ambiguous. The bare call in CanvasPlugin should get the same full name. Any remaining LordeMex or PRIRAVEXCommon using lines in the project still need a check so no stale import is left behind. A useful test starts a preview, then changes the background, and checks that the preview coroutine still runs to completion.